ShowMenus is only ever called at the end of a UI test about waiting for forms, and nothing checks what it writes. It should have its own test confirming that it logs the client's menu tree with indentation, so that a regression in that output gets caught.

Right now a UI test calls SBOTools.ShowMenus after its WaitForm assertions, but nothing looks at what it produces. That test is about waiting for forms, so the call proves only that ShowMenus doesn't throw. ShowMenus is a diagnostic that writes the menu tree to the log, so the test belongs with the other log-writing admin tests. Those tests already turn on LogInFile, turn off LogInDB, and read the Log file back.

I'm taking the call out of the UI test and adding a fact to SBOToolsAdminTests. The fact should check two entries and their exact layout: the Données menu, 1280, and its child Rechercher, 1281, each ending in vbCrLf. The child's extra indentation pins down the nesting, and the trailing newline confirms each entry sits on its own line. These labels probably come from the test double's French menu set, and I still need to check that it holds them.